The service code that syncs shops and cleans up Wawi objects no longer builds against the current logging library. The level it passes when errors are swallowed, `Information`, is not the name the library uses any more. These calls must compile again and keep logging at the informational level they had before. Nothing else may change: which failures are swallowed, what runs, and what is saved. A sweep like this touches many projects, so the same level names must be used across the codebase. Otherwise the log filters would treat equivalent messages differently.

Right now this service passes `Log.LogLevel.Information` in every `ExceptionUtils.DoCatched` and `DoCatchedLogged` call. These include the two large blocks that check the Wawi version and build the notification mail. They also include the cleanup routine, which drops the draderel triggers and views one at a time, truncates `draderel_tExistingArtikel` and clears the article rows from `draderel_tChangeCache`. The rest are `SyncWawiShop`, the shop-linking logic that saves the Core settings through `SettingsConnector.SaveSettings`, the GUI notification for a shop deactivated because its Wawi shop is missing, and the realignment of `ArticleDetailsFromShop` and `OrderAsShop` to `ShopInsteadOfTrigger`. In all of these the level only decides how a swallowed exception is reported. It does not change what runs.

The cause is a rename in shared enums. The log level this file calls `Information` is now probably `Info`. The same sweep touches other projects. There, `Trace` becomes `Transaction`, `Debug` becomes `Verbose`, and `Release` also becomes `Info`. The currency and order-status enums move too, with `Waehrung.EUR` to `EURO` and `Enums.Status.Paid` to `Bezahlt`. This file only needs the log-level change, so every occurrence of `Information` here becomes `Info`.

I could also put `Information` back into the enum as an alias, which would make this file compile untouched. I don't want that. Two names for one level would spread again, and every other project in the sweep is moving to the new names anyway. A plain one-to-one replacement is easy to review. It also guarantees that the delegates, the `false` argument and the surrounding conditions stay exactly as they are.

One thing deserves a look before I finish. In another file, `Release` also maps to `Info`, so the `Info` level may now carry messages that were at two distinct levels before. If log filtering or thresholds depend on the ordinal values of the renamed members, the swallowed errors here could become more or less visible than before. That needs checking in the logging library, not in this file. I also want to make sure no `Information` reference remains anywhere in this file. One stray occurrence would still break the build, and there are many of them, several on long SQL lines.

The comments in this file describe behaviour the rename must not touch, so I keep them as they are. The drop statements are wrapped one by one so one failure does not stop the rest, and the `IF EXISTS` guards make repeats harmless. The settings are saved unconditionally so a deactivation persists. `SyncWawiShop` runs only for a resolved `tShop.Id > 0`, and its errors don't undo the save. Because only the level argument changes, all of that stays as described.

For verification, the first bar is that the solution compiles with the updated enums. Beyond that, a useful test would make one of the wrapped calls throw, for example a failing `wawi.Execute` in the cleanup routine. It would then check two things. First, the remaining statements still run. Second, the error is reported at `Info` and does not escape to the caller. A similar test on the shop-linking path would check that the settings save still happens when the GUI notification or `SyncWawiShop` fails. If the level ordinals changed, a test should also pin down which level `Info` falls under in the configured filter.